The two loops that set alpha on every CanvasGroup in mCanvasGroupList use a loop counter named `a`. In code whose whole job is alpha, that name reads like an alpha value. The loops should use a name that clearly marks an index, and behaviour must not change.

Both loops work the same way. One is in the reset branch guarded by mIsNeedResetAlpha, and the other is in onNextAnim after base.onNextAnim(). Each declares an int `a`, reads count from mCanvasGroupList.Count(), fetches each CanvasGroup with get(a), and passes it to UtilApi.setCanvasGroupAlpha along with either mResetAlpha or mCurValue. A counter called `a` sitting next to alpha values is easy to take for an alpha, so I want to rename it to `index` in both places.

This is purely a rename. The loop bounds (start at zero, stop while below count), the order of the calls, and the values passed all stay exactly as they are. I thought about switching to foreach, but mCanvasGroupList is a custom list type that exposes get and Count(), and I'd rather not depend on it supporting enumeration. The change touches no other file. Existing behaviour is the only thing a test needs to confirm: every group ends up with mResetAlpha or mCurValue.